When one run generates barcodes for several source lines whose dates differ, every saved barcode gets the same HBarCodeDate: the date of the last line processed. This happens, for example, when the production date is taken per line for the 夏宝电器 company setting. The date embedded in each barcode number is correct for its own line, but the stored date is not. So records disagree with their own barcodes, and date-based lookups and shelf-life handling go wrong. Each saved barcode should carry the date of the line it was generated from.

The generation loop walks grdMain by i1. For each line it resets strDate to the inbound date from dtpHDate. Some barcode types, and one client, then overwrite strDate with a production date from column 32 or 33. It emits that line's packages into grdSub at the shared index i, so each line's packages follow the previous line's. The barcode text built per package already uses the right strDate for its line. The save step, however, writes the single variable strDate into HBarCodeDate for every inserted row. By the time saving runs, strDate holds whatever the last grdMain line set. The existing comment even says so. With two lines dated differently, the first line's barcodes get the second line's date.

The cause is that a per-line value lives in one scalar that outlives the loop. Each package row needs its own date. I see a few ways to get there. I could add a hidden grdSub column for the date, but that changes the grid layout and column constants that other code probably indexes by number, so it carries risk for a small fix. I could recompute the date during saving, but that would duplicate all the rule and client branching that decides strDate. The lightest option is a list that grows in step with grdSub. Each time a package row is filled and i is incremented, I append the current strDate. The list index then lines up with the grdSub row index.

On the save side, the insert loop's i1 probably runs over grdSub rows in order, so I read the list at that index. I need to confirm that the loop really indexes grdSub and not grdMain before relying on it. If grdSub ever holds more rows than were recorded, for instance rows not produced by this generation pass, the index would run past the list. So I fall back to strDate when i1 is not below the list's count. That keeps the old behaviour for any row the list doesn't cover instead of throwing. The Add has to sit right beside `i += 1` so that the two counters can never drift. I also update the comment near strDate so it no longer describes the last-line behaviour.

One edge case needs care. If only one line is processed, or all lines share a date, the output is identical to before, and that should stay true. The barcode text and the stored date now come from the same strDate value at the same moment, so they should agree for every row.

A test should create two source lines with different dates under the 夏宝电器 setting, pick both, and generate with 唯一条码 from 收料通知单. It should then read HBarCode and HBarCodeDate in insertion order and assert that each row's stored date equals its own line's date. That date should also match the date encoded in the barcode number, rather than both rows showing the second date.